Every settings, scan and sync dialog in the launcher sets up its own window frame by hand: the title, right-to-left layout, fixed border, no maximize or minimize, centring and client size. This is repeated code that can drift, and one dialog already has. They should share one consistent frame.

Today POSSettingsForm derives straight from Form and sets Text, RightToLeft, FormBorderStyle, MaximizeBox/MinimizeBox, StartPosition and ClientSize (320 by 190) in its constructor. The same six-line block is copied into the OMR settings and scanner forms, the class-worksheet and synced-list settings forms, SyncProgressForm and SchoolAttendanceSettingsForm. That last one has already drifted: it never sets StartPosition, so it doesn't open centred like the others. I'll put the block into a small DialogForm base class whose protected constructor takes the title and the client width and height. Each form then passes its own values through base(...).

Copying the block again, or adding a helper method each constructor calls, would work too. But a base class makes the shared frame part of the type, and the values are all set before any controls are added. Because base constructors run before the derived body, the title has to be built inside the base(...) argument from lp.name, with the service title for the synced-list form. The Persian titles and each form's size must stay exactly as they are. A check should confirm that each dialog keeps its title and size, and that the attendance dialog now opens centred.